When a ball rides up against the rail, its cushion bounce is scaled by a constant that belongs to landing bounces. The "jumped the castello" check also uses a contact-hysteresis constant as its height gate. So tuning either constant silently changes rail rebounds or jump detection. Rail contacts should use 0.6 × CushionRestitution, and the jump check should require clearance above 0.002, independent of those constants.

Right now, when a ball point is below the rail height h but past hL or hW, the cushion contact gets restitution p.CushionRestitution * LandingBounceThreshold. The jump-over-pin check, which catches an airborne ball passing over a standing pin's spot, fires when pos.Y - r exceeds TouchHysteresis. Both constants are named for other jobs, landing bounces and touch hysteresis. Each probably has its own tuning needs, so any adjustment to them leaks into rail rebounds and into whether a shot counts as jumping the castello. I want these two behaviours pinned to their own values: 0.6 times CushionRestitution for all four rail faces, and a 0.002 clearance for the airborne test. Inline literals match the style already used, such as the 0.02 in the same contact constructor calls. I'm not adding new named constants here.

I leave LandingBounceThreshold and TouchHysteresis in place for their real uses, but I still need to check where else they are referenced. The comparison stays strict, so a ball at exactly 0.002 clearance does not count as airborne. Tests should pin two things. A rail contact should have restitution 0.6 × CushionRestitution whatever the landing constant's value. A ball just above and just at 0.002 clearance over a standing pin should be classified correctly whatever TouchHysteresis is set to.